The controls configuration code and its callers are hard to follow because of misleading or meaningless local names. In the analog axis mapping, the direction output lands in `tmp` and the analog control is held in `eB`. The per-control XML node is `controlNode2`, and the input type is `_inputType`. Elsewhere, a flag called `bNoInput` actually marks a leading minus sign. The analog trigger threshold of 0.5 appears as bare literals in several places, and the key capture loop scans up to a hard-coded 160. Rename these so they say what they hold, and give the shared values one definition, without changing behaviour.

The analog axis section reads each axis node's name and `axis_index` attributes and calls `GSInputConverter.GetAnalogInputFromString` with an out parameter named `tmp`. It casts the result to `eAnalogControl` into a variable called `eB` and stores the parsed index in `m_controllerAxisMapping`. The `tmp` value is the direction, and `eB` looks copied from a button path. I'll rename them `fDirection` and `eA`. When rewriting a control's XML, the node comes back out of `m_controlXmlNodes` as `controlNode2`. That is a second name for the same kind of thing that was just created as `controlNode`, so `inputNode` reads better. The type local `_inputType` uses the underscore prefix this code keeps for parameters, so it becomes `inputType`. The display-control lookup assigns to `ret` only to return it, so I'll return the lookup directly. None of this changes logic. The three type tests and their comment stay as they are.

The same naming problem exists outside this file. In the friendly-string converters, `bNoInput` is set when a leading "-" is stripped, so it really means negative and should be `bNegative`. `GetInputFromEnumString` and `ParseEnum` have throwaway temporaries that I can fold away. In the main form, `node2` and `inputConfig` hold a profile node and a message box text, so I'll rename them to match. The key capture code assigns the result of `GetInGameKeysState` to `validKeys` and never reads it, so I'll drop the assignment and keep the call.

The magic numbers need more than a rename. The 0.5 threshold is passed to `AnalogControlPressed` and then checked again in `UpdateSingleControlState`. Those two must agree, so one shared constant on `GSControlsConfig` is better than two literals that could drift. For the key scan, I'll bound the loop by the `eSBInput` end marker instead of 160. I still need to check the marker's value. If it isn't 160, the scanned range changes, and the nearby comment about codes 0 to 159 would have to be updated. I'll also assign the found key from `sbKeyCode` rather than casting the index again.

For testing, I want to load a config with analog axis entries and confirm `m_controllerAxisMapping` is filled as before, including the fallback to -1 for a bad index. Writing controls should give the same XML attributes. Friendly strings with a leading minus, and a lone "-", should round-trip unchanged.